NH30 has no test showing that the 自動反映 (auto-reflect) setting is kept between sessions. A user turns it on or off from the menu, closes the screen, and expects to find it the same way the next time NH30 opens. If the choice is silently lost or reset, it alters how sub-account amounts reach their accounts. That behaviour needs a guard.

The existing NH30 tests open the screen from the launcher and check totals and auto-reflect's effect on saved amounts. Nothing checks that the menu toggle survives closing and reopening the form. I want a test in the same style as the others: run inside `InCompany("内部取引004a", ...)` and launch through `Part008Tests.Launch<MainForm>` with the `ProgramId=NH30` caller string. Then pump until the form is ready, meaning it is disposed or the controller's `ConditionData.InTranNameList` has entries. All of this goes inside `Part001Tests.AnswerDialogs` so that any unexpected dialog fails the test.

I open the form twice in a loop. Each time I record `CommandAutoReflect.Checked`, flip it by running the command through the form's `CommandManager` (the same path the menu uses, not setting `Checked` directly), then close and assert the form is disposed with no dialogs. Recording the state before each flip means the test does not depend on the starting value: the second reading must be the negation of the first. Flipping again on the second opening puts the saved setting back where it started, so other tests are not affected.